The futures inventory settings form has local names that make it hard to read and review. A handler parameter is capitalised (`Removes`) unlike every other parameter. One local is misspelt (`currnetCell`). Several generic names hide what the value holds: `data`, `set`, `val` and `indexVal`. There is also a pointless alias that just copies another variable. Please tidy these names in the futures form, the same way the matching stock form is being tidied, so both forms read alike. Behaviour must not change in any way. This is a readability cleanup only.

In the futures form, `InventoryGroup_OnInventoryCollectionChanged` takes `adds` and `Removes`. The capital letter on the second breaks the normal camelCase convention for parameters, so I rename it to `removes`. The only use inside the method is the loop that unhooks `OnInventoryStatePropertyChanged`, and that loop needs updating to match. The stock form gets the same rename, along with its `<param>` doc tag, so the two handlers stay parallel.

Most of the other names are vague locals. The method that looks up a row in `dgvInventory` finds an item in `_inventoryStateList` by account, symbol and kind, then compares its `Key` against `ROW_DATA_KEY`. That item is an `InventoryState`, so `state` describes it better than `data`. The random test loop under `_setting._lock` uses `indexVal`, `val` and `set`. Those become `index`, `quantity` and `state`, because the number is written into `Quantity` and the object is an inventory state. Where `currentInvState` is copied into `data` only to read `Account`, `Kind` and `SymbolCode`, the alias adds nothing, so I read straight from `currentInvState`. The stock form removes its matching `state2` alias the same way. Finally, `currnetCell` in the begin-edit path is a typo, and I fix it to `currentCell`.

I considered going further, for example pulling the shared handler logic into a common base or renaming public members. Both would touch the designer or the API and add risk to a change meant to be cosmetic. I keep every edit local: method parameters and local variables only. The one exception is in the stock form, where the handler wired to `CellEndEdit` is called `dgvInventory_CellValueChanged`, which misleads. I rename it to `dgvInventory_CellEndEdit` and update its designer wiring together with it. In the futures form I touch no event handler names, so its designer needs no change.

The main risk is a missed occurrence. A stray reference to an old name would fail to compile, so the build catches it. The one real hazard is shadowing. A new local such as `state` must not collide with another variable of the same name in an enclosing scope, and each method needs a look for that. There is no behaviour to test beyond what already exists. A sensible check is that the form still builds, that adding and removing inventory still subscribes and unsubscribes property-changed handlers, and that editing the quantity cell still shows `RealQuantity`.